The accessors and ToString on Position, like those in related types such as Occupant, copy a field into a throwaway local and then return that local. This adds noise and makes simple members harder to read. The getters and ToString should return their values directly, with identical behaviour.

In Position, GetRow and GetColumn each copy the field into a local named value and return it. ToString builds a string from StringResolver.GetString calls, row and column, stores it in a local named text, and returns that. Occupant has the same shape in GetOwner, GetKind and ToString. The locals hold no extra meaning, since nothing else reads or changes them before the return. I return the field or the expression directly. I considered turning these into properties or expression-bodied members, but that would change the public surface or the style for callers. Keeping the methods as they are and only dropping the temporaries keeps this a pure cleanup.

Behaviour must stay identical. Nothing runs between the copy and the return, so returning row reads the field at the same moment the copy did. The ToString concatenation keeps the same string IDs in the same order. The setters stay as they are. Other types probably carry the same pattern and still need a look. A test should pin the values from GetRow and GetColumn after SetRow and SetColumn, and check that ToString output is unchanged for a sample position.